The onboarding login step cannot be built with the services its base step needs, and its "forgot password" action leads nowhere. Tapping "forgot password" on the login step should open the forgot-password screen so that users who are locked out can recover their account.

The login step has no constructor of its own. The base onboarding step it derives from probably expects a navigation service, a sign-in manager and a login-button item provider. Nothing passes those through, so the dependency container probably cannot construct the step. ForgotPasswordCommand exposes the _forgotPasswordCommand field, but nothing assigns it, so the command is probably null. The sibling sign-up steps (simple, flow A, flow B) need the same fix: each gets a constructor that forwards its shared services to the base, and the flow A and flow B constructors also wire up their step-specific state.

I will add a constructor that takes IMvxNavigationService, ISignInManager and ILoginButtonItemProvider and forwards them to the base. It also creates the command as an async command that navigates to ForgotPasswordViewModel through the base's _mvxNavigationService. I am creating the command once in the constructor, not on each read, so bindings always see the same instance. Four imports change as well: the now-unused Properties namespace goes, and the Navigation, Security and Cms namespaces come in.

_canRestore is untouched and stays false. A test should resolve the step with mocked services, execute ForgotPasswordCommand, and check that navigation to ForgotPasswordViewModel is requested exactly once.